In the skills popup, the "Not enough points" caption is built apart from the LEARN button, so it doesn't read as part of the button or hide with it. It should sit on the button. Also, the end screen's card action handler shouldn't get an empty-selection line it never uses.

Right now the skills popup builds the LEARN button through `Btn` and throws away the returned `Button`. The caption field is probably filled later by `Fill` as a free-standing `Text` somewhere else. So a refused learn shows "Not enough points" floating loose, while the button reads plain "Learn". I want the caption parented under the button's transform and assigned explicitly with `Scene.Set` before `Fill` runs. Then it hides whenever the button hides, and the scene dump shows it as part of the button. I'm keeping the `Button` from `Btn` for this rather than looking the button up afterwards.

The inventory action handler has a similar issue. `Fill` probably creates every unset field, including `noCardSelectedText`. For `InventoryActionType.EndScreen` that field is never shown or hidden, so I pass its name as the second argument, which is probably a field to leave unset. That needs a check that the handler tolerates a null there. The test should pin down that the disabled button reads "Learn / Not enough points".